The model-loading completion code in the worlds framework is inconsistent about how it reaches the owning world. The dynamic and static model setup routines each copy `mWorld` into a local `world` variable and then use both the local and the field, sometimes within the same block. Animation types are also written as `Graphics.Animation` in one place and as bare names elsewhere. This is a cleanup with no behaviour change: every access to the owning world should go through one route, and type names should be spelled one way. That makes the routines easier to read and to keep in step.

Both completion routines, the one building a `WorldDynamicModel` and the one building a `WorldStaticModel`, start by aliasing the `mWorld` field into a local called `world`. From then on they mix the two. In the animation block, `world.mWorldAnimationData` is read on one line and `mWorld.mGraphicsScene.AddAnimation()` is called on the next. Nothing is wrong at runtime, because the local is just a copy of the field's reference, but the mix makes a reader wonder whether the two differ. They do not.

I could standardise on the local instead. But the field is already used directly in both methods, and the local buys nothing. It is taken once and never reassigned, and the field is probably not changed while these routines run. So I remove the `world` declarations and point every use at `mWorld`. That covers `mDynamicsScene` (the dynamic routine keeps its own `dynamicsScene` local, now initialised from `mWorld.mDynamicsScene`), `mGraphicsScene.AddDynamicModel` and `AddStaticModel`, `mWorldAnimationData`, `mWorldDynamicModels.Add`, `mWorldStaticModels.Add`, and the static collidable's `mDynamicsScene.AddCollidable`.

The second inconsistency is `Graphics.Animation animation = ...`. Other graphics types in these methods, such as `DynamicModel`, `StaticModel` and `AnimationData`, are written without a namespace prefix, so that namespace is probably already imported. I change the declaration to plain `Animation` in both routines.

The risk is name ambiguity. If another `Animation` type is visible in `BELRAVEL.Framework.Worlds`, or through another using directive, the bare name either stops compiling or binds to the wrong type. I need to check the usings and the namespace's own types before relying on it. A compile error would show up at once. A silent rebinding is only possible if some other `Animation` type accepts the same calls (`SetAnimationData`, and being passed to `SetAnimation`), which is unlikely but worth confirming. With the `world` local gone, I also need to make sure no later code in either method, including the callback section after the store, still refers to `world`. The compiler will flag any leftover use.

No other file needs to change. The methods' signatures, the order of operations and the objects they create all stay the same. The comment about making the dynamic object first, and the comment that the animation indexer throws on missing data, still hold.

Since behaviour should not change, existing tests are the guard. A test that loads a dynamic and a static model should still find each one registered under its `mIdentifier` in the matching dictionary on the world. When an animation identifier is set, the model's `mAnimation` should be the animation attached to its graphics model. An unknown animation identifier should still throw from the indexer. If such coverage is missing, a small load test for each model kind would guard against a wrong type binding or a missed reference.